If a link drag on the workflow canvas loses the pointer before the button is released, the link can still connect. This happens when a system dialog or a focus change takes capture away while the link's end sits over a port. The user never finished the gesture, yet a connection appears in the workflow. An interrupted drag should leave the workflow unchanged. A later, normal drag and release from the same port must still create the link as usual.

In WorkflowEditorView's capture-lost handling, the code first returns early when we are inside a release, guarded by _releasing, because Release can raise CaptureLost synchronously. If a port drag is in progress, it then calls Vm.EndPortDrag with the last recorded move point, _portDragLastPoint, since no release position exists. After that it clears panning and the selection box and calls ResetInputState. The problem is that EndPortDrag both resets the drag state and connects the start port to whatever port lies under that point. If the last move ended on a port, losing capture completes the connection as if the user had released there.

I want to keep calling EndPortDrag here so its state cleanup still runs in one place. I don't want to copy that cleanup into the view. So I set Vm.DragStartPort to null just before the call. I expect EndPortDrag to find no start port and only reset, which is what the comment will say. I still need to check that EndPortDrag handles a null DragStartPort that way and doesn't throw.

The test opens a new workflow and records the on-screen ends of the single existing link, then removes that connection. Next it starts a drag at one end and moves onto the other. During a second move, a handler releases pointer capture to mimic the interruption. The later mouse-up must leave Connections empty. A normal drag and release afterwards must yield exactly one connection, which shows the interruption left no stale drag state behind.